The Golem enemy's initializer is missing the blackboard parameters it is supposed to fill, so its init step has nowhere to write the Golem tuning. This probably also blocks compilation. The Golem's behaviour tree needs to receive every tuning value from the forest area's Golem settings. That covers stage thresholds, attack chances, idle times and move speeds, plus the stones, punch, fireball, stakes, mouth-beam and death parameters. It also needs the damage data and the scene references for the arms, the mouth-beam hitbox, the trail and the colour lerp. The other bosses' initializers need the same treatment.

GolemInit derives from InitEnemy and overrides Init(), which reads a GolemSettings from GameSettings.Areas.Forest.Golem and returns EnemyData. The body probably pushes each setting into a member through .value, the way ShaknaInit does with healthPercentageSecondStage.value and gravity.value. The class itself declares no such members, though. Either the code does not build, or the values never reach a place the behaviour tree can see. BlackVirtueInit, SserthrisInit and ShaknaInit are in the same state, so I'm fixing them together. ShaknaInit also reads the animator float through a SpeedMultiplier identifier that doesn't resolve. That call needs the literal parameter name "SpeedMultiplier" instead.

I'm declaring each value as a public NodeCanvas BBParameter rather than a plain field. A BBParameter can be bound to a blackboard variable in the inspector, so the tasks in the Golem graph read exactly what Init writes. Plain fields would force every task to reach back into the initializer. The types follow what the settings and the tree expect: floats for speeds, delays and durations, and an int for fireballCount. Chance tables are List<float>. Arms are List<Transform>, split into stage A, stage B and a current arms list. deathExplosionArea is a Vector2, the four attack damages are DamageData, and mouthBeam is a HitBox. ColorLerp and TrailGenerator also need their namespaces imported: NodeCanvas.Framework for BBParameter, Eltato.Effects for the effects, and probably Eltato.BattleSystem for HitBox and DamageData.

The main risk is naming. Unity serializes these fields by name, and the graph's bindings hang off them. Every name has to match exactly what Init assigns and what the prefab's bindings use. That includes awkward spellings carried over from the other classes, like pawDistancToAttack in ShaknaInit. Renaming any of them later would silently drop bindings. I also need to check that each settings property's type matches its parameter. Whether Init fills arms from armsStageA at start, or the tree swaps it at the stage change, still needs a look.

After the change, the project should compile. A play-mode or edit-mode test should instantiate the Golem, run Init, and assert that representative parameters match GolemSettings. Good candidates are healthPercentageSecondStage, an attack-chance list with its order preserved, fireballCount, and a DamageData. For Shakna, the test should check that reverseSpeedMultiplier equals the negated animator SpeedMultiplier.